Three behaviours in a match are wrong today and are not covered by the match tests. When the player taps back in the play room, the blur behind the cancel-game question should stay fully raised for as long as the question is open. When a finger is pulled past the longest allowed drag and then quickly back, the input area may flash, but it should end up white again. When the player leaves the result screen with OK before the points finish counting, they should still get every point of that round, including kinds they also earned in the previous round.

Right now the cancel-popup test taps back and then "No" without checking the blur. The drag test only does a short 10-unit drag. The replay test only checks that OK on the result screen returns to the main menu. None of them would catch the problems above. The fix for the lost points is in ResultScreen. The list of already-awarded score types, toRemoveGameScoreTypes, is probably carried over from the earlier round. When the animation is cut short, types awarded last round are then skipped. I am resetting that list before AddGameScoresByAnimation starts. InviteGameScoreAnimation also has to add its target score when it is stopped early. Otherwise that part of the total is lost too.

For the points check I read the expected value from the game instead of hardcoding a number. Before tapping OK, I save PlayerScore and add up GetPointsForGameScoreType over GetAchievedScoreForRound. Afterwards I assert that the score grew by exactly that sum. This only means something because it is the second match. An earlier round has already awarded some types, and those are the types that were being dropped.

For the blur I wait 2.5 seconds after tapping back, so any raise or fade has settled. Then I find the BlurOptimized instance and assert it is enabled and its blurSize is 2 to two decimal places. For the input area I drive the mouse directly: press at (100, 100), move to (100, 1000), which is probably past the longest drag, then move back and release, with a short wait between steps. After 0.3 seconds the material color of the InputArea's MeshRenderer must be Color.white. The existing short drag still follows, to confirm that no try is recorded and no Ball is left. I still need to check where the flash color is reset, so the 0.3-second wait is long enough.